The room visualizer's collision and placement helpers do not work. CheckCollision tests a distance it never computes. OptimizePlacement starts from an unset position and tries candidate positions that are never given values. The activity heatmap places its squares from string hash codes, which can be negative and can change between runs. Collisions, placement and heatmap layout should all be correct, repeatable and testable.

In CheckCollision, `distance` is declared, but the routine never assigns it before comparing it with `2 * radius`. The result therefore has nothing to do with the two positions passed in. The fix is to compute it with CalculateDistance, which already has a test. OptimizePlacement has two problems. `currentPos` starts as Nothing, which is either null or an all-zero value depending on whether Point3D is a class or a structure. `newPos` is declared inside the loop but never given a value. I'll make the start point an explicit origin and derive each candidate from the loop counter, at `itemIndex * radius` on X and Y, so the search is deterministic. With radius 1, candidates at index 0 and 1 collide with the origin (distances 0 and √2, both within 2). The candidate at index 2, (2, 2, 0), does not collide.

For the heatmap, String.GetHashCode is probably randomized per process on modern .NET. It can also be negative, so `Mod 800` can give a coordinate off the bitmap. The project already has an FNV-1a StringHasher that returns an unsigned value, so taking `Mod` of it stays non-negative. However, its `value *= 16777619UI` can overflow under checked arithmetic, so the multiply needs widening and masking.

Tests should pin down:
- CheckCollision is true for points 1.5 apart and false for points 10 apart, with radius 1.
- Placing "Sofa" with radius 1 lands at (2, 2, 0).
- The heatmap for two keys contains both expected fill colours.